When a test in the Grundeinstellungen suite edits a row in the DGV_Details grid, it crashes if no row matches the given key. It also crashes if the grid has a row that is not bound to data, such as the new-row placeholder. The test should instead report cleanly that there is nothing to edit, so runs do not abort on an exception.

Today the helper splits Programmlauf.Argument into key=value pairs. It then looks up the first pair in DGV_Details using First, with a hard cast of each row's DataBoundItem to DataRowView. Two things can go wrong. If no row matches, First throws. If some row has no DataBoundItem, which is probably the editable new row at the bottom, the cast yields null and indexing it throws before any comparison is made. Either way the method dies with an exception instead of telling the caller that the row was not found.

I'll switch to FirstOrDefault with a pattern match, `is DataRowView z`, so unbound rows are simply skipped, and return null when nothing matches. That reuses the null return the method's callers probably already handle; I still need to check that they do. Catching the exception would hide real problems. The assignment loop and the ChangeType conversion stay as they are. A test should cover a missing key value and a grid that has the new row enabled.